The proxy that saves the end-user desktop configuration no longer builds cleanly alongside the other changes: the loops that write the incident and change report location lists use a bare `Location` type name, which probably no longer points to one type alone. It should compile again and keep saving both location lists exactly as it does now.

Today the save routine builds one SQL batch per list. It deletes the rows for the configuration identifier, then loops over `endUserDesktop.Incident.RepLocationsToDisplay` and `endUserDesktop.Change.RepLocationsToDisplay`. For each `Location` it appends an INSERT into EUD_REP_LOCATIONS_TO_DISPLAY or EUD_CHANGE_REP_LOCATIONS_TO_DISPLAY, with ID_LOCATION and ID_CONFIG_EUD. The loop variable is typed as plain `Location`. With the rest of the work in the project, that name is probably ambiguous now, with a second type called `Location` reachable from this file. The element type really is the entity `Fenvolia.cSupport.Entities.Location`.

I will fully qualify the type in both loops. A file-wide using alias would also work, but it changes how the name resolves everywhere in the file, and a full name keeps the fix local. `var` would hide the type these loops rely on. I still need to check the rest of the file for other bare `Location` uses that hit the same clash. The SQL text and the delete-then-insert order stay as they are. A test should save a configuration with locations in both lists. It should confirm that each table gets one row per location with the right ID_CONFIG_EUD, and that the old rows are gone.